Code comments in the compression tab binding cite requirement IDs such as [RD-REQ-585] and [RD-REQ-586]. These IDs mean nothing to someone reading the source and will go stale. The comments should describe the two canvas states in plain words, with no requirement tags.

In the compression tab binder, the block that handles the two states the canvas cannot draw opens with two comments. Each one starts with a requirement tag, [RD-REQ-585] or [RD-REQ-586], before naming the surface. One is the no-load-case empty state, which is a full canvas overlay. The other is the grade-withheld state, which is a banner over a visible section. The tags tie the source to an outside tracker. A reader who has no access to that tracker gains nothing from them, and they go stale when the requirements are renumbered. I will drop the tags and keep the plain descriptions, labelled "Surface 1" and "Surface 2".

This only touches comments. The WhenAnyValue subscription on NoLoadCaseSelected and CompressionWithheldExplanation stays exactly as it is, so no test needs to change. Other binders probably carry similar tags, and I should search the project for "RD-REQ" so the cleanup is consistent everywhere.